The project's sources still import namespaces that are being retired or no longer exist: CentralCompumateCS, the NFe/TEF libraries and scattered PedidoLojas helper namespaces. The project needs to build against the CentralDranolixCS library and the shared ExtensionMethods namespace so it compiles cleanly and consistently.

This file's using block pulls in CentralCompumateCS.net, its static MyExtensions class, PedidoLojas.Net.ClassDLL_INET, TEF.Classes, and several CentralNFeCS namespaces, including static imports of the NFe/NFce Funcoes and Db.Banco.FuncoesPDV. Those references tie the file to libraries the project is moving away from. Across the project the same swap is under way: CentralCompumateCS.net becomes CentralDranolixCS.net, and PedidoLojas.Net.ExtensionMethods becomes plain ExtensionMethods. So here I replace the Compumate import with CentralDranolixCS.net, take ExtensionMethods as a normal namespace import instead of a static one, and drop the INET, TEF and NFe imports entirely. I keep Telas, Properties, UserControls, SqlClient and ServiceModel.

Dropping the static imports is the risky part. Any unqualified call that resolved through FuncoesPDV, the NFe Funcoes, or the static MyExtensions class will stop compiling. I still need to check the body of this file for such calls. Elsewhere, calls like OpenService(fTbl, ...) are becoming fTbl.OpenService(...), and this file probably needs the same conversion. The real test is that the project builds with no remaining reference to the retired namespaces. Screens that open recordsets should also still load their data.